The text summary of a RAM-range target looks wrong when the maximum RAM is negative, which probably means no upper limit. It shows things like "512 Mb - -1 Mb" or "< -1 Mb". A negative maximum should be shown as having no upper bound.

ToString checks only that MaximumAmountRam is below int.MaxValue before treating it as an upper bound. A negative maximum passes that check. If MinimumAmountRam is zero or more, it goes into the range branch and prints "min Mb - -1 Mb". Otherwise it reaches the "< max Mb" branch with a meaningless negative number. Probably some code stores a negative value to mean "no maximum", alongside the int.MaxValue sentinel the method already knows. I'll treat a negative maximum the same as int.MaxValue by also requiring MaximumAmountRam >= 0 in both places it is used as a bound. I'm keeping this inside ToString rather than changing how the value is stored. That avoids touching serialization or the targeting logic, which I'd still want to check reads negatives the same way.

With the fix, a positive minimum and a negative maximum give "> min Mb". A minimum of 0 with a negative maximum gives an empty string. A maximum of exactly 0 still counts as a bound. Tests should cover each of these, plus an ordinary range and a max-only value.